When a device calls in over a line and the line gives up on that call while it is still ringing, the device never hears back. This happens, for example, when the call the line placed onward fails further on at the WhatsApp API. The INVITE is left waiting for a final response, and the line may not become free again. Dropping a ringing call should end it properly. The device should get a final failure response, so its call attempt fails instead of hanging, and the line should report itself available for the next call.

In the existing scenario, the device sends an INVITE with a "CalloutPath: whatsapp" header. The line raises IncomingCall with the number, studio and path. The call is then answered with AnswerCall, and the test checks that the negotiated format ID is 118. The remaining gap is the case where the line calls DropCall before answering. At that point the server transaction for the device's INVITE is probably still in its ringing or provisional state. Hanging up a call that was never answered likely sends nothing the device treats as final, so the call stays pending and the line's state is not reset.

The fix belongs in the drop path. If no answer has been sent yet, DropCall has to reject the pending INVITE with a final error response instead of trying a BYE-style hangup. It must then clear whatever marks the line as busy. Which status code to send still needs deciding. The device only needs a non-2xx final response, which makes InitiateCallAsync complete with false. Anything that tracks the current call or studio may also need resetting, so that IsAvailable returns true afterwards.

The ordering of states matters. While a call is up, a second INVITE must still get BusyHere, and the line must stay unavailable. I am moving that busy check in the existing test so it runs after AnswerCall. It then asserts both the BusyHere response and that IsAvailable is false, which guards against the new reset logic freeing the line too eagerly. Whether busy-while-ringing still holds is worth a separate look. What matters is that the first call's state is not disturbed by the refused second one.

A new test should register a fresh line and wait for IncomingCall. It then calls DropCall and asserts three things: the device's InitiateCallAsync completes with false within the test bed timeout, the line reports IsAvailable as true, and the whole exchange finishes rather than timing out.